The load and validation code across BglAnalyser throws FileLoadException through a long, repeated ritual: declare a string, assign it, build the exception, then throw. This clutters every check. Tidy these paths so they read concisely, while keeping behaviour and error messages exactly the same.

In the BGL header parsing, the bad-Id check opens a brace block. It declares a String str, fills it from BglFile.getExceptionStrExpectedFound, wraps that in a new FileLoadException held in flEx, and throws flEx. The header-size check declares str first and assigns it a few lines later, with a comment between the two. The same pattern sits in the runway record and in the load methods of the collection classes. Those methods also declare count, loop and their loop-body locals apart from their first use. Nothing is broken. This is only noise.

I'll fold the Id check into a single throw of a new FileLoadException built straight from the helper's return value. For the size check I'll declare str at the point of assignment and leave the comment on the 0x34–0x38 range in place. The format strings, the "Id" and "header size" labels, and the conditions all stay identical. A test should confirm that a wrong Id or an out-of-range size still throws FileLoadException with the same message. It should also confirm that a valid header still parses, since the stream seek and read order are unchanged.